When a signed string contains non-ASCII characters (accented letters, CJK text, emoji), verification gives different results depending on how the public key is supplied. The overload that takes a KeyStore encodes the signed text as UTF-8. The two overloads that take a public key stream read it as ASCII, so those characters are mangled before verification and the check or the recovered plain text comes out wrong. All VerifyString overloads should treat the signed string the same way, as UTF-8, so that non-ASCII messages verify and round-trip correctly whichever key source is used.

Right now `VerifyString(string, KeyStore, out string)` turns the signed string into bytes with `Encoding.UTF8.GetBytes`. The two stream-key overloads, `VerifyString(string, Stream)` and `VerifyString(string, Stream, out string)`, use `BaseLib.AsciiGetBytes`. The comment in the KeyStore overload even points out this mismatch. The stream overload with `out plainText` makes it worse: it reads the input as ASCII but decodes the extracted bytes as UTF-8. Any character above the ASCII range probably gets replaced or truncated by the ASCII conversion. The bytes fed to `VerifyStream` then differ from what was signed, and a valid signature can fail or the plain text can come back altered.

I will make the stream overloads use `Encoding.UTF8.GetBytes` like the KeyStore overload, and update the three comments to match. For pure-ASCII input, which covers armored signatures over ASCII text, UTF-8 produces the same bytes as ASCII, so existing ASCII callers should see no change. The other option would be to switch everything to ASCII, but that would break the KeyStore path and conflict with the UTF-8 decode of the output, so UTF-8 is the right common choice. I am not removing `BaseLib.AsciiGetBytes`, because other methods may still use it. That needs a check but is out of scope here.

A test should sign a string with non-ASCII characters and verify it through all three overloads. Each should report the same valid result, and both `out plainText` variants should return the original text exactly. A second test should confirm that a plain-ASCII signed message still verifies through the stream overloads as before.